The Y-range getters for blocks each store the computed row in a throwaway local and then return it. This adds noise without adding meaning. I want these helpers tidied so each one reads as a single expression, with the results left exactly as they are.

Three getters share the same shape: the local minimum Y, the local maximum Y, and the world minimum Y. Each one computes blockTempY as (m_blockSize - 1) * 0.5f. It then offsets transform.localPosition.y (or transform.position.y for the world variant) by that half-extent, casts the result to int, assigns it to pos, and returns pos. The local variable adds nothing. I'll return the cast expression directly. I won't fold the three into one shared helper, because the world version reads a different transform property, and a helper would need a flag or a delegate, which is heavier than the duplication it removes.

Behaviour has to stay exactly the same. The cast truncation stays, and the comment explains it: for size 3 at y = 5, the bottom row is 4 and the top row is 6. Negative positions are the edge case. Truncation rounds toward zero there, and I'm keeping that as it is. A test should assert these example values and a negative-Y case, both before and after the change.